The doc comment on AnalyticsBridge's CreateMarshaler says the interface ID is "rebuilt on every call". Nothing in that method supports this, and readers may take it as a performance warning. The comment should simply name the interface ID the marshaler uses.

CreateMarshaler returns null for a null object. Otherwise it calls MarshalInspectable with IUnknownVftbl and InterfaceIIDs.__IAnalyticsBridgePublicNonVirtuals. The summary describes the null behavior and says the ID must match what FromAbi expects, and both of those are worth keeping. The phrase "rebuilt on every call" describes how that member produces its value. This method only reads it, so the claim belongs to InterfaceIIDs, if anywhere. It probably is not accurate there either, but that still needs a look. Either way, it shouldn't be stated here.

I'll reword only that clause so the comment names the ID and keeps the requirement about matching FromAbi. I'll leave the expression and the null handling as they are. Other generated files are moving IUnknown_IID to global::WinRT.InterfaceIIDs, but that doesn't touch this line. No behavior changes, so no new test is needed. The existing round trip through CreateMarshaler, GetAbi and FromAbi, plus the null case, should keep passing.